The pool test only checks that spawned sounds get a varied pitch. It never checks that they actually play, and the prefab it uses has no clip. A sound that is spawned with the right pitch but never starts playing would still pass. The test should confirm that every spawned sound is playing and that its pitch stays within range.

Right now the spawn-pool test builds an AudioSource prefab called "sound" and runs the scene for 1.1 seconds. It then asserts that there are two AudioSources and that each pitch falls between 0.7 and 1.4. The two pitches also have to differ. Nothing checks isPlaying, so a spawner that only randomises pitch would pass. The prefab also has no clip, and playback without a clip probably can't be reported honestly by the host. So I give the prefab a new AudioClip before spawning starts.

I fold the playing check and the pitch bounds into one Assert.True per sound, with both bounds inclusive as before. The check that the two pitches differ stays. Other tests in this suite are getting the same treatment, checking real output such as the fade texture's image and rect rather than bare numbers. The host probably needs to track play state and clips so that isPlaying means something, and that part still needs a look.